The game menu (the partial class ScGameMenu) no longer builds. Across its files, code refers to enum members under names that do not match the shared enum definitions: game types, shot durations, player types, clubs, single-player modes, avatars and sound clips. One field is declared twice across the class, and two XP values are assigned to longs without the needed conversion. The menu should compile again against the current enums and keep its behaviour: stats, time-mode buttons, AI prize display and tutorial defaults. The matchmaking search tick should play its own dedicated sound, not the generic menu-select click.

Today this file reads each game type's stats by indexing player.gameStat with members like GT_8BALL, GT_CAROM and GT_3CUSHION. The time-mode buttons pass SD_INF, SD_NORMAL, SD_SHORT and SD_XSHORT. The AI checks compare against GPT_AI, and the tutorial reset uses EI_BRONZE for the club. These names do not match the enums the rest of the project now compiles against. The sibling files of the same partial class have the same mismatch under yet other spellings, such as SINGLE_PLAYER_GAME_MODE_CLASSIC, GAME_TYPE_CAROM_1_CUSHION, E_PLAYER.CINDY and SHOT_DURATION_30_SECOND. So the whole class has to settle on one vocabulary. The one I pick is the one the enum definitions declare: GAME_TYPE_*, SHOT_DURATION_*, PLAYER_TYPE_*, CLUB_IND_*, AVATAR_IND_* and the short single-player mode names.

Most of the mapping is one to one, but a few need care because the names differ in meaning as well as spelling. Plain carom becomes GAME_TYPE_0_CUSHION. The AI player type is PLAYER_TYPE_REAL_TO_AI and online play is PLAYER_TYPE_TWO_PLAYER_ONLINE. The tutorial's default club becomes CLUB_IND_LONDON. The "free" and "Xaiver" avatar products map to AVATAR_IND_RPG and AVATAR_IND_PRADA. The extremely-short button maps to SHOT_DURATION_EXTREMELY_SHORT. The single-player modes move from 30- and 10-second names to NORMAL and SHORT. I am assuming these pairs line up with the same underlying values. That matters most where the code casts to int: the gameStat indexing and the SetUnlocked and setPlayerUnlocked calls rely on the numeric value, so I still need to check the enum order before trusting the stats lines and unlock paths.

The center_obj field declared here has to go. The guard comment just below it still refers to center_obj and to its clearing in ClubCenterOnFinished, so the field is probably declared in another part of the class. Two declarations across partial files is a compile error, so I keep the other one rather than renaming either. The XP lookups getXpRequiredForNextLevel and getXpRequiredForNextLevelForPlayer apparently do not return long. I make the conversion explicit at the two assignments and leave the store's signatures alone, because other callers may depend on them. I should confirm the actual return type so the cast does not silently truncate fractional XP.

One change is a real behaviour change rather than a rename. The find-match loop currently plays ID_BUTTON_MENU_SELECT roughly once per second while matchmaking runs. Its comment calls this the search tick, and the clip enum has a dedicated MP_FIND_MATCH entry. I switch to that, and HandleMPMatchFoundSound moves to MP_MATCH_FOUND. The one-second throttle on mp_find_match_sound_ref stays as it is.

I do not touch the logic around these names. IsAIMode, the "---" prize for non-AI players, the key_no_time_limit text for the infinite mode, and the guide-line panel all keep their shape and only compare against the new names. The tutorial reset still sets 8-ball, infinite shot time, guide lines on and a null second player name. One oddity stays: caromType is never reset once set. It is documented behaviour, and it is out of scope for a rename.

Other files in the partial class and its callers must change in step, including the product-unlock switch, the game-type label and icon helpers, and SetPlayerType. Any prefab or UI event bindings that call OnClickTimeMode* by name are unaffected, because the method names stay. For tests I want to pin down a few things. Each stats line reads the intended gameStat index, in particular that "StatLineCarom" uses the 0-cushion entry. Each time-mode button sets the matching duration. The single-player modes pair guide lines and duration as before. The tutorial reset produces the expected gameData defaults. The matchmaking tick requests the find-match clip no more than once per second.